Survey job 51, adding an employee through the employee change notice, is not yet covered by the print check. The other surveyed change jobs (43, 55 and the roster change) already confirm that what was entered shows up on the printed form. Adding a staff member should be held to the same guarantee, so that a job 51 notice cannot go out with the new employee's name missing.

AChangeIsPrintedWithWhatWasEntered is a theory. It builds a hub form by name from the Aldevo assembly, presses a button and feeds in an after-modification value. It answers the dialog with Yes only for modType "7" and No for everything else, then asserts that Change returns the expected modType. The trailing ParamArray holds pairs of control name and value, and each pair is either filled into a text box or used as a combo index. Jobs 43 and 55 and the roster change each have a row, but there is nothing for job 51 on frmSelectEmployeeChangeNotice. The simplest fix is another InlineData row rather than a separate test. The helper already handles a combo given an integer value, as the cmbOfficeNM row does.

For job 51 the hub is frmSelectEmployeeChangeNotice, the button is cmdAddEmployee, modType is "21" and the new name is 田中次郎. I set cmbStaffNM to index 32 and give no after-text control. That means the helper has to cope with a single pair, and I need to check that the printed-form check probably looks for aftMod itself and not only at a named field. Since "21" is not "7", the dialog gets No, which fits an addition. I also update the summary comment to list job 51. The test should pin down that the returned modType is "21" and that 田中次郎 appears in the printed text.